The TSP form misbehaves in several ways. Opening a file while the ant colony runs lets the old run keep writing to the form. Starting the greedy solver during a colony run leaves both running. Cancelling Open throws away the loaded instance. Node lines with leading or doubled spaces are misread. Two cities at the same spot upset the colony. Pheromone trails climb to the cap. Clicking a solver before any file is loaded should do nothing. Each of these needs fixing so results are trustworthy, and each needs a test.

Today the Open handler resets PositoinX and PositionY to their Double.MaxValue/0 starting bounds before the dialog is even shown. So a cancelled Open wipes the bounds of the instance already loaded, and the next drawing of that instance goes wrong. The node parser splits each line on single spaces, so a leading space or a doubled gap shifts the fields and result[1] and result[2] stop being x and y. Nothing stops a solver thread that is already running. A colony started earlier keeps writing labelImprovement and redrawing CitiesInMap after a new file is loaded or after the greedy solver starts. The oT array is described as residual pheromone. The colony test's new expectation is that oT holds only the deposits from the current iteration, so that no trail in TPheromone gets pushed up to PhenomenonRangeMax.

My fix in the form: keep a handle to the running solver thread and stop it when a new file is actually accepted or when another solver starts. Then clear labelCurrentTourLength and labelImprovement so nothing from the old run is left on screen. The bound reset moves inside the OK branch. The split drops empty entries instead of using a smarter regex, which is the smallest change that makes leading and repeated spaces harmless. I also dispose the previous map image and the brush and graphics objects, because the map is redrawn many times. Two cities at one point make the distance zero, and the heuristic nij is the inverse of distance. That probably yields infinities or NaN in the choice probabilities, so that case needs a look and a guard.

For the tests I need two helpers. A short Pump keeps the message loop running for a fixed time. This lets a stray background thread reveal itself by changing a label after the state I'm checking has been reached. Drawn saves the CitiesInMap image to PNG bytes, so I can compare whole drawings rather than only check that an image exists.

The start test becomes a check that the solvers wait for a file. I click Greedy and ACO on a fresh form, pump for a second, and labelProgress must still be empty. In the open test I write a padded copy of the sample. Every line starting with a digit gets a leading space and has each space doubled. I start a colony, wait until labelImprovement shows something, and open the padded file. The dimension must still read " 9 cities", labelImprovement must be blank after pumping, and the drawing must match the unpadded one byte for byte. That covers parsing, stopping the colony, and clearing its output in one go.

The cancel test now starts from the loaded sample. It runs greedy, saves the drawing, cancels Open, and checks that labelName and labelOPTLength are blank as before. It then reruns greedy and expects "(t=9),0" and an identical drawing, which proves the instance survived. The greedy test first starts a colony, then checks that "(t=9),0" still holds after pumping a second, so the colony can't overwrite it.

The colony test gains an assertion that the largest TPheromone value stays below PhenomenonRangeMax. A new twins test uses three cities. Cities 1 and 3 are both at (0,0) and city 2 is at (30,40). The colony must reach t=3000 and report a tour length of 100, which is two legs of 50. Temp-file names are fixed, and the long timeouts allow for slow machines.